When the FlexCube method UI opens, the solvent channel labels and the valve position image do not show the solvent selections stored in the method. They keep whatever they held before and only update once the user changes a selection in one of the solvent switch controls. The labels and image should match the method's stored SSVA and SSVB positions as soon as the UI loads. Otherwise the displayed valve state can disagree with the method being edited.

In the block that loads the method, the code detaches the two OnOptionSetChanged handlers, pushes MethodBO.Method.SSV.SSVA and SSVB into solventSwitchControl1 and 2 through SetData, reattaches the handlers, and hands the fixed two-channel m_ssv description to valvePositionControl1. The detaching is deliberate, so that change events raised during loading leave m_positionSSV1/2 and the labels alone. The side effect is that nothing ever writes the loaded positions into those fields, ultraLabelA/B or the valve image. The handler comment even says both indices start at 0 until a selection event arrives. So a method with non-zero positions opens with a stale display.

I don't want to drop the detaching. It also keeps a handler from being attached twice if the block runs again, and firing handlers halfway through SetData would work against partly updated state, combining one channel's new index with the other's old one. Instead, after both SetData calls and after valvePositionControl1 has its data, I'll call each handler once by hand with the stored SSVA.Position and SSVB.Position. Each handler sets its field and label and redraws the image from both indices. The second call therefore sees both loaded values, and the image ends up correct. I'll update both comments to say the fields now start at the method's positions.

A test should open the method UI in a form with the default config, apply the config settings, show it, and check that ultraLabelA and ultraLabelB show the position names for channel 0 and channel 1 at position 0 of a two-channel LCSSVDescriptionType. A default method probably stores position 0, so this mainly checks that the labels are filled on load rather than left empty.